The decorator service classes don't agree on where their shared UIDecoratorService base lives. Most point at VALNEVIK.Huxley.UI.API.Base, and at least one points at VALNEVIK.Huxley.UI.Decorators.Services. Every decorator, including the IIntCategoryCacheService one, should derive from a single base in the decorators namespace so the project builds and stays consistent.

DecoratorServiceVALNEVIKHuxleyAPIServicesEntitiesIIntCategoryCacheService inherits from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService of IIntCategoryCacheService and implements that interface by forwarding to the wrapped instance. Its siblings are split. Some name the same UI.API.Base type. The IIntTaxCodeService decorator names VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService, and the IJobBalanceService decorator spells it with a global:: prefix. The goal is one home for the base class: VALNEVIK.Huxley.UI.Decorators. So I repoint this class's base to VALNEVIK.Huxley.UI.Decorators.UIDecoratorService and do the same in every other decorator.

I keep the fully qualified name instead of adding a using. That matches how these classes are already written, and it stays unambiguous while an older UIDecoratorService may still exist in UI.API.Base. The class name, attribute and implemented interface stay as they are. Some files still have usings that now look unused, so those should probably be cleaned up, but each needs a check before removal. I still need to confirm that the base class in its new namespace exposes the same constructor and WrappedService member these decorators rely on. A test should build the project and resolve one decorator's base type, asserting it is VALNEVIK.Huxley.UI.Decorators.UIDecoratorService.